The Elvelix response-handling code works, but parts of it are hard to read. ProcessResponse takes a parameter with the opaque name `pi` and then copies it into a local just to give it a real name. The gzip decoding path uses "giffed"/"unGiffed" names, which suggest GIF images rather than gzip data. One foreach line is badly misindented, there is a redundant int cast, and the Content-Length header value sits in a variable called `rsp`. I want this cleaned up so the names and layout say what the code does. Behavior must not change.

ProcessResponse receives a FrameworkElement named `pi`, and the first thing it does inside the try block is assign it to a local `contentPanel`. Everything after that uses `contentPanel`. The parameter name means nothing, and the alias adds a line with no purpose. The cleanest fix is to name the parameter `contentPanel` and drop the local. Because this is a private method and the rename only affects the parameter, callers pass arguments by position and don't change. I should still check that nothing passes it as a named argument `pi:`. It is probably fine, but a quick search settles it.

The decoding block reads the XAML element's value and Base64-decodes it into `giffedStreamBytes`. It wraps those bytes in `giffedStream`, decompresses through a GZipStream into `unGiffedStream`, and reads the array back out for UTF-8 decoding. "Giffed" suggests GIF image data, which is confusing in a method that also handles Base64 images later on. Renaming to `gzippedStreamBytes`, `gzippedStream` and `unzippedStream` makes the data flow match the CompressionMode.Decompress call. The `gunzipStream` name is already accurate, so I leave it. I'm only renaming here. The streams stay undisposed, and the EasyGZ copy call remains as it is, because mixing resource-handling changes into a readability pass would make review harder.

Smaller items: the foreach over `itemDictionaryForImages` is indented several columns too deep compared with its surrounding block, so I align it. In the character-filtering loop, `(int)Convert.ToInt32(c)` casts an int to int. Removing the cast does nothing at runtime. The check against 769 and the string concatenation stay unchanged. In the response callback, `rsp` holds the Content-Length header string. Calling it `strContentLength` makes the null check and the long.MaxValue fallback read clearly. The existing comment about a missing Content-Length still applies.

I'm deliberately leaving out other tempting cleanups. Examples are switching the `newHTML +=` loop to a StringBuilder, or the mixed two-space and four-space indentation in the lower part of the file. Each of those is either a behavioral or performance change or a larger reformat that would bury the renames. No other files need edits, since every renamed identifier is a local or a private-method parameter.

The code is tied to UI threads, so a test of this code mostly guards against regressions rather than checking anything new. Feeding ProcessResponse a response whose XAML element holds Base64-encoded gzip of known XAML should produce the same parsed content as before. A response without a Content-Length header should still set `contentLength` to long.MaxValue, and one with the header should parse it as a long. The character filter should still drop only code point 769. If those pass and the build is clean, the cleanup has done its job.